Two problems in the toy ledger form. When a group is picked, the lookup finds it by group name only. If another note has a group with the same name, the wrong group's index can be used for the row. Second, deleting a row that has not been saved yet also throws away every other unsaved row on the list, so the user loses work. The group lookup should stay within the current note, and deleting one unsaved row should leave the others alone.

In two places the form reads the group index from the `toyGroup` table (plus `is_postfix`) with only `gname = ?`, then turns the scalar into `kindIndex`. The table seems to hold groups for several notes, keyed by `noteid`. So a group name used in more than one note can match more than one row, and `ExecuteScalar` returns whichever comes first. My fix is to add `and noteid = ?` and bind the current note's id. In this form that value is `FormZalveNixMain.is_password`. The name is unclear, but it is the value that identifies the note elsewhere, so I use it rather than add a new field. OleDb parameters bind by position, so the `noteid` parameter must be added after `gname` to match the order of the placeholders. Both lookup sites need the same change. If only one is fixed, insert and edit will behave differently.

For deletion, a row whose `row_status` is "I" exists only in `dw_list`, and `DeleteRow` already takes it off the screen. The `readDw()` call that follows reloads from the database, and the existing comment admits that this also drops any other unsaved rows. That is the data loss users see. The reload adds nothing the local delete has not already done, so I drop it at both delete sites. I also remove the comment line that described the reload. The confirmation and "삭제하였습니다." messages stay as they are.

A test should create the same group name in two notes and check that `kindIndex` comes from the current note's row. A second test should add two unsaved rows, delete one, and check that the other is still in `dw_list`.